When running a stored procedure that reports a return value, the database connection stays open if anything fails. That can happen while building the command, during execution, or while reading the return value. Failures should still reach the caller, but the connection must always be closed so it does not leak.

Right now the method opens the connection, then builds the command through GetReturnOleDbCommand. It calls ExecuteNonQuery to fill iRowsAffected, and it casts the "ReturnValue" parameter's Value to int. Only after all of that does it call connection.Close(). The comment says the method catches nothing, so any exception from execution, or from the cast when the value is null or not an integer, skips Close entirely. I want to keep that behaviour of letting exceptions propagate. So I am wrapping everything from building the command through reading the return value in a try block, with Close in a finally, rather than adding a catch that would swallow or rethrow. Open stays outside the try because nothing needs closing if it fails.

The order of execution and then the read has to stay, because return values are only filled in after execution. The result variable is assigned inside the try and returned after the finally. The compiler accepts this since any exit from the try without an assignment is by exception. A test should force the cast to fail, for example with a procedure that returns nothing, and check that the exception still reaches the caller and that the connection's state is Closed afterward.